The verification run no longer exercises several cases it should, and some of its screenshots end up in the wrong place. The profile-colour and activity checks, and the clip-page fit check, write their PNGs to a fixed UIReport folder beside the executable instead of the run's own report folder. The storage publish case is not built in, so no published clip reaches the cases that depend on one. The revision-12 player-transport and parallel-cut checks are compiled out. I want every run to publish its clip, run those checks, and keep all artifacts under the run's root.

Right now the runner builds a FixtureRun with only the window and publicRoot. The local published clip stays null in this build, because the code that would set it sits inside conditional blocks. The comment on FixtureRun also claims that some of its cases belong to another program. That no longer fits, since these cases share this program's published clip and folders. Further down, Revision12Automation is called with only the public root and an empty port. The player-transport-bounds and deleteless-parallel-cut checks inside it are wrapped in LEFT_OUT, because the function has no clip to hand them.

The screenshot side has its own problem. ProfileColorExpandsAbove, LiveHoursHideStaleDetail and CaptureClipPageSync never receive root. SaveScreenshot builds its path from AppContext.BaseDirectory and UIReport, which separates these images from the rest of the run's output, V's snapshots included, since V passes root to SaveSnapshot. The clean fix is to pass root explicitly. I considered a field on the window, but other checks here (RenderProfileName, the seek case, the ClipTests object) already get root as an argument or a member, so I'll follow that pattern. Concretely, ProfileColorExpandsAbove, LiveHoursHideStaleDetail and CaptureClipPageSync each take a root parameter, and SaveScreenshot writes into Path.Combine(root, name).

The delegates in the calling loop must capture root, and VerifyClipPageFits already receives root, so it only has to pass it along. The calls from ProfileColorExpandsAbove and LiveHoursHideStaleDetail become Shot(root, …). Shot itself has to accept root as well, and I still need to check how it resolves its folder.

For publishing, I'll add a StorageChecks object seeded with PublicRoot. I'll run its Publish as the "storage/named-mp4-private-metadata-default-system-and-mic" case, then assign its Published clip to both the local published and fixtureRun.published, and give FixtureRun the root too. One catch is that Run records a failure but keeps going. So if Publish throws, Published is probably null, and the later cases need to fail cleanly on a missing clip instead of silently succeeding. Revision12Automation gets the fixture clip as a third parameter, and the two revision checks come out of LEFT_OUT so they run against it. The call site in the second fixture section passes fixture along. I'll update its comment as well, because the old one counted "the first six tests", and that count won't survive two more checks.

To verify, I need to confirm that the profile-colors-<width>, activity and clip-page-<width> PNGs appear under the run's root and no longer under the base directory. The storage case should record a result and leave a non-null published clip. The revision-automation results.json should now contain entries for player-transport-bounds and deleteless-parallel-cut. If the storage publish fails, the downstream cases should report an error rather than pass vacuously.